The connection-string helpers in the database configuration class are hard to read. SepiNornevel uses throwaway names like ss, ee and e, and it parks each built string in a nullable local with a name close to the method's own before returning it. SetSolridex and GetSql do the same with their results. I'd like the code tidied so each value's name says what it holds and nothing is stored just to be returned. Every connection string, every fallback path and every exception must stay exactly as it is today, since deployed configurations depend on them.

SepiNornevel deserializes the NornevelConfiguration.json file from the Configuration folder into a ConfigNornevelConfiguration. If that result is non-null and the ServerName is not "", "0" or "1", it builds a SQL Server connection string. When DatabasePort is non-empty it joins server and port as "name,port", and otherwise it uses the server alone. In every other case it reads Nornevel.txt and takes lines 0 through 3 as server, database, user and password. That happens both when the server name counts as unset and when the deserialized object is null. SetSolridex builds a different-style string from Solridex.txt, and GetSql returns the text of DatabaseCreationScript.txt.

Nothing here is broken; the trouble is readability. The names ss, ee and e say nothing. The locals SepiNornevel, SepiNornevel2, SepiNornevel3 and SepiNornevel4 are declared string? even though the methods return string, and one of them has the same name as its enclosing method. That is confusing, and the nullable annotation hints at a null that can never happen, since concatenation always yields a non-null string. So I want to rename the deserialized object to settings and return each concatenation directly.

I could pull the duplicated Nornevel.txt fallback into a helper, or put the repeated "Integrated Security=False;..." suffix into a constant. That would shrink the code, but it would also reshape control flow and add new members, which is more than a pure readability pass calls for. I'll keep the structure and both fallback branches as they are, and change only names and the temporary-variable pattern. The null branch and the unset-server branch stay separate blocks, which keeps the comments about each path accurate.

Names need care because of scoping. The fallback inside the if-block sits in a scope nested within the method body that declares the one after it, so they could not reuse a name. But SetSolridex already uses text for its lines, and GetSql used text too. I'll call the inner array lines and the outer one text. The outer text sits in a different method from SetSolridex's text, so there's no clash. GetSql just returns ReadAllText directly.

Edge cases must behave exactly as now. The ServerName comparisons use != against "", "0" and "1", so a null ServerName still passes the check and produces "Server=;..." in the string. DatabasePort is tested the same way, so a null port takes the port branch and yields a trailing comma. A text file with fewer than four lines still throws IndexOutOfRangeException, and a missing JSON file still throws before any fallback runs. Path building is unchanged too: Path.Combine for the JSON file, and string concatenation with "/Configuration/..." for the text files. None of these quirks should be altered by a rename, and I won't try to change them here.

Nothing outside the file should need to change, since method names and signatures stay the same. A test should pin the exact output strings. It should cover a JSON config with a port, one without a port, a ServerName of "0" falling back to Nornevel.txt, a JSON "null" falling back the same way, a Solridex.txt read, and GetSql returning the file verbatim. Byte-for-byte comparison against expected strings is the way to show the refactor preserved behaviour.